The Inventory button never releases: once pressed, the game keeps reporting it as held. Crafting also leaves the player equipped with items it has just used up. Making a miner hat takes a straw hat and a torch, and making a standing torch takes a torch, yet the head or hand slot can still hold them afterwards. Pressing Inventory should register as a normal press-and-release, and crafting should never leave a used-up ingredient equipped.

Right now `SetUpState` calls `CrossPlatformInputManager.SetButtonUp(Name)` for every button except the one named "Inventory". That means after a press, `GetButton("Inventory")` stays true. I want Inventory to behave like every other button, so the exemption moves to "Exit". The Exit handling probably relies on its state persisting until something reads it, and I still need to check that nothing else depends on Inventory staying latched. A test should press InventoryButton and assert that `GetButton("Inventory")` is false afterwards. The existing input test currently asserts the opposite, so it has to flip.

In the crafting GUI, the miner-hat recipe decrements `strawHat` and `torch`, and the standing-torch recipe decrements `torch`. Neither touches `playerE`. So a straw hat on the head (`head == 1`) or a torch in hand (`hand == 6`) stays equipped after being consumed. Inside each recipe's button branch, I'll reset the matching slot to 0 right where the item is deducted. That keeps the fix local to the recipes that consume equippable items and avoids a general re-check of the equipment slots. Note that this clears the slot whenever that item is equipped, even if the player still owns more copies. Tests should craft each recipe with the item equipped and check that the slot ends at 0 while the counts drop as expected.